GameManager and the code around it carry several misspelled or inconsistently cased identifiers: a local named with "comptetition…Visualizion", a private method DeactivateControlbuttons, a public Loginfb method, and a local "soialProviderConnected". They make the code harder to read and search, and the public Facebook login name reads oddly to callers such as the social provider window and the tests. These names should be spelled and cased properly everywhere they are used, with no change in behaviour.

This is a naming cleanup only. In the competition button branch, the local that holds the "ButtonVisualization" child is misspelled twice in one word. It is used to fetch the SimpleObjectMover and the tk2dUITweenItem, so fixing it touches those two lookups and nothing else. DeactivateControlbuttons, which swaps the foot and throw sprites to their inactive versions and disables input, has a lowercase "b". I will rename it to DeactivateControlButtons at the definition, at the VSOne competitor's-turn call in this file, and at the call in the other partial GameManager file.

The wider part is Loginfb, which becomes LoginFacebook. It is public and is called from SocialProviderWindowController, from LoginSocial, from the Instance call inside GameManager, and from FriendsAndSharingTests. The doc comment on OnFacebookInitComplete names it twice, so that text changes too, or it would point to a method that no longer exists. I still need a project-wide search for any other callers, because a missed call site is a compile error, or a silent break if something reaches it by name through reflection or a UI message string. I also rename the local soialProviderConnected in IsPlayerLoggedIn. I am not touching the logic around it: the FB.IsLoggedIn and Social.localUser.authenticated checks and the SOME status conditions stay as they are.

I will not leave a deprecated Loginfb alias. All the callers I know of are being updated together, and an alias would keep the old name alive. The test is simple: the project compiles, and the existing friends test, now calling LoginFacebook, behaves exactly as it did before.